The recording stream entities are defined twice. This file still holds an older hand-written set of classes: the stream, its destination, the destination and source factories, the hosted-service settings, and the disk, RTMP, Resi and output-screen variants. The same entities now come from IRecording.cs. The stream and disk-destination interfaces here also declare members that the classes in IRecording.cs do not implement, so the code cannot build. The older definitions should stay in the file for reference but be left out by default, and the interfaces should list only what the classes in IRecording.cs expose.

Today this file holds complete class bodies for the stream entity, nested inside IRecording.Types. The stream class keeps encoder settings, destinations, audio mapping and a tagged-union source under keys of one LoroMap. The file also has the destination entry and a source factory that recognises only "output_screen__2". There is a destination factory that maps "disk__1", "rtmp__2" and "resi__3" to the Disk, Rtmp and Resi wrappers, and there are classes for the hosted-service settings and the union variants. Each of these is now also defined in IRecording.cs. The names are the same and the partial nesting is the same, so the two sets of definitions would probably collide as duplicate types or members.

The interfaces cause a second problem. IStream declares AudioMap and IsAudioCustomMapped. IDiskDestination declares Location. The class in IRecording.cs that implements IStream has no AudioMap and no IsAudioCustomMapped, and the class for the disk destination has no Location, so those classes would fail to satisfy their interfaces. These members seem to have moved to the per-machine local entities. ILocalStream now carries AudioMap and IsAudioCustomMapped, and ILocalDiskDestination carries Location. The shared stream no longer holds them.

I could delete the old classes outright. I would rather keep them behind a preprocessor symbol that is off by default, because other files in this set already use the same guard. There, IProPresenterWorkspace's AudioSettings and SelectedLibraryName, ISettingsDocument's ActivePreset and the older preset class are all fenced off the same way. The older code stays readable and can be switched back on in one place. Each guard gets a short comment saying either that the built copy lives in IRecording.cs or which member the built class lacks, so later readers know why it is off.

The guards have to follow the nesting exactly. The interface declarations for IStream, IDestination, IResi, ISource and IDiskDestination stay active. Only the class bodies and the specific mismatched members inside them get fenced, so every #if closes within the same scope it opened in. Container on IDiskDestination and Id, Encoder, Destinations and Source on IStream stay unconditional, because the classes in IRecording.cs expose those. The inner IDestination union interface stays too, with only its Disk, Rtmp and Resi variant classes guarded. ISource keeps its interface with only the OutputScreen variant hidden.

Other files need the same treatment, and several already get it. The older FillFactory and ActionTypeDataFactory stubs are guarded, ISettingsLocalDocument gains ActivePreset and ActiveLocalPreset, and the local workspace exposes RecordSettings of that type. The partial state declarations for Recording and the local stream classes also have to exist. Callers that used IStream.AudioMap, IsAudioCustomMapped or IDiskDestination.Location still need a look, because they probably have to move to the local stream and the local disk destination.

A test should check that the project builds with the symbol undefined. It should also check that the classes in IRecording.cs for stream, destination and source satisfy IStream, IDestination and ISource with exactly the members left. The destination factory should still map the "disk__1", "rtmp__2" and "resi__3" tags to the Disk, Rtmp and Resi wrappers, and the source factory should still produce the output-screen source for "output_screen__2". A check that ILocalStream exposes AudioMap and IsAudioCustomMapped would confirm those members were moved and not dropped.